In the constructor that builds the volume summary XML node, the local list of child volume nodes has a cryptic name, xnvsml, which makes the conversion loop harder to read. It should get a descriptive name. The generated XML and all other behaviour must stay exactly the same.

The constructor first sets volumeSize from the count of volumeSummDataList. It then walks each VolumeSummaryData in that list, wraps each one in an XmlNodeVolumeSummaryData, and collects the wrappers into a local list called xnvsml. Finally it hands that list to the VolumeSummDataList property, which, going by the comment, only stores it. The name xnvsml looks like a string of initials, and nothing in it says what the list holds. I want to rename it to volumeNodeList so it reads as the list of volume XML nodes.

The variable is local, so the rename touches only its declaration, the Add call inside the loop and the final assignment. Nothing outside the constructor should need to change. Logic, ordering and the SIZE count stay as they are, so the serialized output should match what existing tests already expect. No new test is needed beyond confirming the project still builds and those tests still pass.